When a learner picks High (精准) motion checking and opens a course that has no pose data file, the game lowers the setting to Normal for that course. The lower setting then sticks after the course is left, so the learner's own choice is silently lost for every later course. The chosen setting should come back once the course ends.

Today, the pose-data branch copies GameConfig.motionCheck into GameConfig.TempMotionCheck just before it checks for OpenPoseDataBytes.bytes. When High is requested and the file is missing, the setting is probably dropped to Normal there. Nothing ever writes TempMotionCheck back, so the saved value is never used and the user's High is lost. Copying it back at the end of that branch would not help: the reason for lowering it lasts for the whole course. Saving it there has a second problem. If Restart goes through that code again, the second save would record the already lowered Normal as the "chosen" value.

So I save the choice once in OnEnter, next to where the static package is taken over, and restore it in OnDestroy alongside package.Release(). The comment by the pose-data check should then say the value was kept earlier. A test should play a course without pose data with High selected, go back to the Lobby, and assert that motionCheck is High again.